The designer's domain and protocol redirection options read as plain on/off switches. The shop's FriendlyURL module gives the same numbers real meaning: drop "www", add "www", or redirect to a specified domain, and switch HTTP to HTTPS or back. The options should carry those meanings, including the third domain option, which today cannot be expressed at all.

Right now DomainRedirectionType offers only notSet = -2, LeaveUntouched = 0, DomainRedirectionOn = 1 and DomainRedirectionOff = 2. ProtocolRedirectionType offers HTTPSRedirectionOn = 1 and HTTPSRedirectionOff = 2. These values go to the web service cast to short, and the shop's FriendlyURL module reads the same numbers, so the names really describe directions, not toggles. "On" means remove www, "Off" means append www, and for protocol they mean http-to-https and https-to-http. The service also has a value 3, redirect to a specified domain, which we can't represent. Because parsing rejects undefined numbers with InvalidCastException, a stored "3" would fail to load today.

I'll rename the members to RemoveWWW, AppendWWW, ChangeHttpToHttps and ChangeHttpsToHttp, keeping 1 and 2 unchanged so existing numeric data still reads. I'll also add RedirectToSpecifiedDomain = 3. Renaming breaks stored member names such as "DomainRedirectionOn", which will now throw, so saved profiles probably need a look. I'll update the doc comments here and in ToRemoteRedirectionSetting. Other code using the old names has to follow. Tests should pin down the numeric values, the parsing of "1" as RemoveWWW and "3" as the new member, and that "5" still throws.